Buttons that the scene setup wires by hand, such as the UIController event buttons and the tutorial reset button in settings, are bare Unity Buttons. They don't behave like the game's own buttons: they don't sink while pressed and they play no button sound. Clicking the settings button, for example, is silent. They should press and sound like every other game button.

Today EventButton gets a Button or adds one (go.GetComponent<Button>() ?? go.AddComponent<Button>()) and hooks helper.Trigger to its onClick. The settings contents add a plain Button to the KATutorialReset object for ResetTutorial. Parts.Buttons does the same get-or-add for the editor-wired handler buttons. None of these carry the game's push-button behaviour, so there is no press animation and no sound. I'll add one helper in Parts that every caller uses. It adds a KAPushButton when the object has no KAButton yet and returns the object's Button. I check for KAButton, not KAPushButton, so that an object that already has another kind of game button keeps it. Calling GetComponent<Button>() afterwards assumes that adding KAPushButton also brings a Button along, probably through a required-component attribute. I still need to check that.

EventButton and the tutorial reset then go through this helper, and so does Parts.Buttons, so the push-button behaviour lives in one place and isn't copied around. The Buttons doc comment should say push button. For a test, I'll assert that KASoundManager's audioSource is silent after Boot and is playing once SettingsButton is clicked. That fixes the sound as part of a click.